The settings screen logs music and sound toggle taps to analytics with the wrong label. Turning music or sound on is recorded as "OFF", and turning it off as "ON". Analytics should record the state the player actually chose so the toggle reports can be trusted.

ToggleMusic and ToggleSound receive isSelected from the toggle. They store the inverse in PlayerPrefsManager.disableMusic or disableSound, so isSelected true means the feature is enabled. The analytics label, though, picks "OFF" when isSelected is true and "ON" otherwise. That is the inverse of the setting just applied, so every logged tap names the opposite state. The preference logic is correct; only the ternary in the LogTapButton string is swapped. I will flip it so that true yields "ON" and false yields "OFF", for both music and sound. The rest of the label and the "Settings Screen" argument stay the same.

I will not rename the events or restructure the handlers, since dashboards probably key on the existing "Music ON Button" style names. A test should toggle each control both ways and check two things. The disable flag should be the inverse of isSelected, and the logged button name should say "ON" exactly when the toggle is selected.